When a project is saved and the save fails with an XML error, nothing tells the user. The error is swallowed, and the code goes on as if the save had worked. If this happens while answering "Yes" to save on close, the window closes and the changes are lost. Save As also reports success even though nothing was written. The user should see the error, and closing or the calling operation should stop so the work can still be saved. A custom .ico chosen as the window icon should also keep showing reliably after the file stream is closed.

Right now `save` returns nothing. It wraps the XML writing in a try block with an empty `catch (XmlException)`. On success it sets `ProjectName`, clears `Modified` and marks the project as loaded. On an XmlException it does none of that and just returns quietly. Every caller therefore assumes success. `MainWindow_Closing` calls `save(MainViewModel.ProjectName)` when the user answers Yes and then lets the close go ahead. `checkModified` behaves the same way, and `internalSaveAs` returns true whenever the dialog was confirmed. The comment on `internalSaveAs` even says the return value tells nothing about whether the save worked. The modified flag does stay set after a failure, but that is no help once the window has already closed.

I want `save` to return a bool: true after the state has been updated, false from the XmlException handler. The handler should also show the exception message in an error message box, titled with `Application.Current.MainWindow.Title`, so the failure is visible. I could instead rethrow, or let each caller check `Modified` afterwards. Rethrowing would push try/catch into every caller. Checking `Modified` would depend on a side effect instead of an explicit result. A return value keeps the message in one place and lets callers branch simply. Exceptions other than XmlException still reach the caller as they do today. Whether those callers handle them still needs a look.

For the callers, `MainWindow_Closing` sets `e.Cancel = true` and returns when `save` fails, so the window stays open. `checkModified` returns false, which its summary already treats as "don't proceed". I will extend that summary to cover a failed save. `internalSaveAs` simply returns the result of `save`, and its comment changes to say true means a file was chosen and saved. I should check the callers of `internalSaveAs` and `checkModified` to confirm they stop cleanly on false. Since `save` now shows its own message box, they should not show a second one.

There is a separate icon problem. The custom icon is decoded with `IconBitmapDecoder` using `BitmapCacheOption.None` inside a `using` block over a read-only FileStream. The comment claims the first frame is taken while the stream is still open. But with None, the pixel data is decoded lazily. Once the block disposes the stream, the frame assigned to `Icon` can fail when WPF actually renders it. Switching to `BitmapCacheOption.OnLoad` forces the read before disposal. The view model's icon loader has the same pattern and gets the same option. Its stream also gets FileAccess.Read, so read-only files still open.

One edge case: a failed save on the close path must leave `ProjectName` and `Modified` untouched. That is already true, because the assignments come after the writing and the handler skips them. Another is that cancelling Save As and a failed save now look the same to callers, both false. That is fine, because in both cases nothing was written.

Tests should force an XmlException during save and check four things. `save` returns false, an error message appears, `Modified` and `ProjectName` are unchanged, and the close event is cancelled. A second set should check that Save As returns false in that case and true after a real save. For the icon, a test should load an .ico, dispose or rename the file, and confirm that the frame can still be read and rendered.